The player's ship in the main scene comes up empty. The exterior and interior images carry no sprite, and the ship object has no size that matches its design grid. Rooms and crew should sit on that grid, so the ship needs to show its design artwork and span its columns and rows in cells.

When the ship object is created, ShipEntity hangs on it, and the "ShipExterior" and "ShipInterior" children each get a plain Image with no sprite. The ship's RectTransform keeps its default pivot and size. Rooms are being changed to pivot at the top-left, at (0, 1), and to take an anchoredPosition of (Column - 1) * CellSize across and -(Row - 1) * CellSize down. That only works if the ship root also pivots at its top-left and is Columns * CellSize by Rows * CellSize. So I read ship.ShipDesign once, set the pivot and sizeDelta from it, and pass ExteriorSprite and InteriorSprite to SharedManager.SetImageWithUnitySprite. That is the same helper rooms use. Because the helper handles the Image, I don't fill in the sprite by hand.

ShipDesign may be null. In that case I fall back to Vector2.zero and a null sprite, and I still need to check that the helper copes with null. The children may also need stretch anchors to fill the new size, which is worth a look. A test should pin down room size and anchored position relative to the ship, and crew world offsets such as Bram's position in the bedroom.